The untimed minigame tests reach each game by shortcuts. They show its panel directly and call its start method, push items into the inventory, or write the story state by hand. So they never check that a player can actually get to a game. They should open every game the way a player does: its room, hotspot, story step or close button, starting from a continued save at a known step. Clears and refusals should then be played by taps. That way a missing hotspot, a dead close button or an unreachable console fails a test.

Right now most tests in MiniGameTests begin with InGame(). It starts a new game from the title, waits, and sets the "Chapter1_" word. After that the test calls Open(game, method), which uses Host.Open to show the panel and then taps the game's own start method, such as OpenMiniGame or Show. Items come in through InputItem, and one test sets Chapter1Control.instance.state to 1500. Nothing here proves the hotspots exist or are wired up, and the console test only checks that the state goes up. That gap matters now because the scene builder is gaining a control-room computer spot for J20, close buttons on several games, and instruction covers that block taps. InformationControl also stops advancing step 31 through the card on the CCTV, so the console becomes the only way forward.

TimedMiniGameTests already has Resume(step). I'll make it internal and give it an optional save action that runs before the save is continued, so keys like "Item", "Language", "BProfilePercent" or "ARoute" are part of the save and not patched in afterward. The new Open(taps, save) resumes at step 111, which I'm treating as a free step where the rooms are reachable. It then plays a Play.Steps string, for example "Control_Room ClickObj;Room6/4005 OnClick". Keeping InGame next to Resume would leave two ways to start a game, and the old one bypasses the thing I want to test. For the same reason, taps on the game object's methods become taps on the visible buttons: CloseBtn, SearchBtn, EraseBtn, the information cover's CloseBtn, and OnClick in place of OpenPanel.

The console solve becomes a public string named Console, built from the digits "11113555778" so that block 8 is tapped last. StoryTests can then use it at step 31 in place of the old card-on-CCTV route. The console test resumes at 31, plays everything except the final tap, and asserts the state is still 31. It then taps block 8 and asserts exactly 32. That folds the old eight-of-nine check into a real flow, so the separate ColourBoardsClearOnlyOnTheFullCode test can go. Its remaining part becomes SelectIsLeftResetAndRefusesAWrongCode. That test closes the select game with its close button, checks its alpha is 0, reopens it through 4005, and checks the buttons are back to black.

There are some edge cases. The logic game's instructions now lie over the grid, and the squares lie under the square and star until those are cleaned. So the test should assert the "lies under" refusal before cleaning and then play Square and Star. RotateB reaches step 298 and then plays "300;Room2/4414 OnClick" and the instructions' close. The close is what starts the clock, so the timed assertions stay meaningful. The second lookup code moves from a forced 1500 to a real Route D save at 2010 with item 1014. PeopleSpace resumes at 2405, where the D room PC is shown. For the password lookup, I also check that its close brings the alpha back to 0.

Other files move with this. TimedMiniGameTests' Guitar, Puzzle and Receive switch to hotspots and close buttons. The scene builder adds the Close, Instructions and HintPopup helpers and the computer spot, which is hidden until its step. StoryTests' step-31 line uses Console. I still need to confirm that step 111 leaves every room hotspot used here active, and that the saved "Item" format matches what the continue path reads.

The tests should pin down that each game opens from its player-facing trigger. They should also pin down that partial or wrong input neither clears a game nor advances the story, that close buttons really hide panels and reset state, and that instruction covers block taps until they are closed.